The method that files a report, called through QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4, has an unclear name that says nothing about its purpose. That makes the call sites spread across several classes hard to read and review. It should get a descriptive name, applied at every caller, with no change in behaviour.

Here, after self_.QUAREFEN_afa7ea588083e006dab78123af3ca06bd6280fb9() runs, the code checks QUAREFEN_03a4402d98508ee9ffbb7f59ae675fb153ed601a. If it is zero, it calls QUAREFEN_e833d2de0a52f5c7bb98fa6b266b65045904cab9 with a key from QUAREFEN_3935c38c7086d3a2bd6da2acc6720108f9f2b961 and the value 1. Other classes call the same method with values 1, 2 or 3, so I want one meaningful name everywhere: ReportTampering. In the same pass, the read counterpart QUAREFEN_f84f0982966838a0f799fc046a66f188749dbb8a becomes ReadStoredText. I am renaming in place rather than adding a wrapper, because a wrapper would leave two names for one operation. With a plain rename, any caller I miss fails to compile instead of silently keeping the old name.

One edge case is that some callers pass a boxed (object)1 and others pass a plain int, so the parameter types have to stay exactly as they are for overload resolution to bind as before. I also still need to check whether anything looks the old name up as a string, for example through reflection or messaging, since the compiler would not catch that. A test should confirm that the project builds and that the fallback call here still fires with a count of 1 when the counter is zero.